The printed resource graph gets its scale wrong. The peak value comes only from the first half of the print record, so a higher value later in the period is ignored and the axis range is too low. The bars are also drawn far taller than the plot area. Both the peak and the bar heights should reflect the whole record and fit inside the chart.

Peak loops j from 0 to pVisRes.allVal.Length / 2 and keeps the largest allVal[j].value. Anything in the second half never counts, so the peak, and probably whatever axis or line maximum is built from it, is understated. The startDate and endDate arguments are never read. Filtering by those dates is the fix the signature suggests, but that would change which samples count and needs checking against how allVal is filled. So I keep the dates unread, scan the full length, and update the summary and the inline comment to say so. An empty array still gives 0. Negative values still leave the peak at 0, as before.

For the bars, the usable height is pHeight - 36 - 16, and it is multiplied by 100.0 before dividing by lines.maxValue. That factor makes bars overshoot the plot. The multiplier is probably meant to match how lines.maxValue is divided into units, and 8.0 gives the intended proportion, though I still need to confirm how rect.Height uses maxValue further down. A test should check that a record whose maximum is in its second half reports that maximum, and that a bar at lines.maxValue stays inside the plot height.